When a DXF file is converted, POINT entities, the insertion points of INSERT blocks and LWPOLYLINE entities do not come through. Modern CAD exports mostly write lightweight polylines rather than the older POLYLINE/VERTEX form, so survey lines, boundaries and contours go missing, along with point features and block positions. The converter should turn these into features in the same JSON-line form that circles, polylines and text already produce. That means the same layer-to-class naming and single-CAD-layer option, closed lightweight polylines becoming polygons, and the same style choices. Users can then load current DXF exports without re-saving them in an older format.

Each DXF entity handler in this class reads group-code/value line pairs from the StreamReader until it meets a "0" code. It then builds one JSON-like line with _CLASS, _FOID ("CAD-" plus the id), _GEOM and _STYLE, plus a CADLayer pair when _bUseSingleCADLayer is on. Circles, the older polyline form and text have handlers. POINT, INSERT and LWPOLYLINE have none, so their data never becomes a feature. The fix is to add handlers that follow the same reading loop and output shape. That way the rest of the pipeline, FindAppropiateStyle and the WKT helpers, treat the new features like the existing ones.

For a point, I collect 10, 20 and 30 as X, Y and Z, take the class from layer code 8, and build the geometry with PTtoWKT on a dPT3d. That needs the three-argument dPT3d constructor, which the maths module is gaining. INSERT carries its insertion point in the same 10/20/30 codes, so the same handler can serve both. I return "" only when no 20 code was read. I do not copy the circle's rule of dropping centres with X or Y <= 0, because a point at a small or zero coordinate is still a point the user drew. Layer "0" keeps the default class "POINT". In single-layer mode the class becomes CADLayer_Point, or CADLayer_ContourPoint when _bRemove2DLayerPrefix is on and the layer starts with "Z-". When _bRemove2DLayerPrefix is on, a leading "2D_" is stripped from the layer name that goes into the CADLayer pair.

LWPOLYLINE differs from POLYLINE. Its vertices come inline as repeated 10/20 pairs, and it has one elevation in code 38 that DXF writes before them. So I treat each 20 code as the end of a vertex, using the last X and the current elevation. Bit 1 of the 70 flag marks the polyline as closed. Closed ones get their class suffix switched from "_Polyline" to "_Polygon", also inside the CADLayer pair in single-layer mode, and are passed to PolyLinetoWKT as closed. Fewer than two vertices gives "". Layer "0" stays "LINE". I turn the "Blue,3" style down to "Blue,1" and handle hedge layers by appending "_line" and colouring them brown. I want lightweight polylines to look like the polyline output, but whether the existing polyline handler does exactly this still needs a look.

Both new handlers, and probably the older ones too, need one rule for the class name: the layer name, with a geometry suffix appended when _bAPPENDDXFGEOMTYPE is set. I put that in one small helper that takes the layer and suffix. That is better than repeating the If block in every handler, and the existing handlers could later be moved onto it.

The loop eats the "0" line itself, as the other handlers do, so the caller must read the entity type that comes next rather than the "0". The dispatcher that switches on entity names also has to send POINT, INSERT and LWPOLYLINE to the new handlers. That code needs checking, and so does whether an empty return is skipped there. A file that ends mid-entity makes ReadLine return Nothing. That behaves just as it already does for circles.

Tests should cover several cases. An open LWPOLYLINE with a 38 elevation should give a LINESTRING whose vertices carry that Z. The same entity with 70 set to 1 should give a polygon with the "_Polygon" class. A two-vertex versus one-vertex polyline shows the cutoff. A POINT without a 20 code should give nothing. An INSERT should produce a point at its insertion position. Single-layer runs should check the CADLayer_Point, CADLayer_ContourPoint and "2D_" stripping, and both values of the append-geometry-type setting should be tried.